The payroll core does not build. INDO_MAIN is spread over several source files, and each file declares it as a separate non-partial class in the same namespace. Each copy also repeats the shared state: TRIAL_RUN, BATCH_GROUP, CONNECTIONS, TRANSACTIONS, EMPCODE, PERIOD, CYCLE, FREQUENCY, the Com helper and others. PAYROLL_MAIN, MAL_EPF and MAL_MAIN have the same problem. Each of these should become one class whose members are declared exactly once, so that a caller sets the connection, transaction and period details on one object and every method of that class sees them.

At present this file opens with a plain `public class INDO_MAIN`, and other files in the same namespace do the same. That is a duplicate type definition. Beyond that, each copy redeclares the same members, such as CONNECTIONS, TRANSACTIONS, TRIAL_RUN, EMPCODE, PERIOD, CYCLE and BATCH_GROUP. This file also declares the `lib` and `Com` fields, the protected EXCHANGE_RATE, the festival and month properties (MTH1 to MTH4, DTFESTIVAL, FESTIVE_DESC, RBONUSMETHOD), and COMPANY, NMONTH, NYEAR, FREQUENCY and similar properties. The pieces are clearly meant to be one class, but nothing tells the compiler that.

Renaming the copies or merging all the files into one would be a large, noisy move. I prefer to mark every piece `partial` and make each member appear in exactly one part. In this file I keep the state its own logic relies on, such as `Basic` and the underscore backing fields, and I drop the duplicated public surface. Another INDO_MAIN part keeps FREQUENCY, so removing it here is correct. `Com` also appears in another part with a comment about GetCPFParameter and LAST_PAYMENT_DATE. It must still be declared once, and that comment should probably go with it. Members declared in no other part, such as EXCHANGE_RATE, `lib`, NINCREMENT, COUNTRY and FCURR_CODE, need a single home that I still have to add. They must keep their accessibility and type, especially EXCHANGE_RATE, which stays protected. All parts must agree on `public`. I apply the same treatment to PAYROLL_MAIN, MAL_EPF and MAL_MAIN.

The first check is that the project compiles with no duplicate-member errors. A behavioural test should set CONNECTIONS, TRANSACTIONS, EMPCODE and PERIOD on one INDO_MAIN instance. It should then call methods that live in different parts, for example a Clear_ method and the computation in this file, and confirm that they use the same values.